The Fi2 XML 1.3 export code in this file no longer builds against the current Fi2express library and a stale namespace import. The exporter must compile again and still write the sender reference (code "F.V" with the fi2xml id) into the message header.

Today the header of the 1.3 message is built from a Galberix.Fi2express.Value. Its Code is set to "F.V" and a ValueValue holding fi2xml_id_text is assigned through intRef.Value. The reference is then added to Sender.References, and Version is set to "1.3". The library the project now uses probably exposes that nested value under ValueData, so the assignment through Value no longer compiles. The using for Telsatra.Fi2.ObroVia also looks like it points to a namespace nothing here needs anymore, and it probably fails to resolve. The smallest fix is to assign through ValueData and drop the import. I don't want to rework the header building here, because other files are moving the property message onto their own XmlSerializer classes.

I still need to check the rest of the project for other uses of the old Value member and of the Telsatra namespace, since they would break the same way. A test should export a level and confirm two things: the header carries an fi2reference with fi2value_code "F.V" and the id as its value, and fi2version is "1.3".